The generated source files in the TrovisDTM3793_0 compiled database (and a few in TrovisDTM3793_1) begin with long lists of using directives. Many of them pull in namespaces from the FDT kernel, the user interface, the Trovis common tools and other libraries that the file never references. Trim each header to the imports the file actually needs. That cuts noise and drops needless dependencies, and it should leave behaviour unchanged.

In this file the header imports namespaces such as IXRIRIO.CoreObjects.PID, the Fdt_2_0 base types, several TrovisCommonTools3 sub-namespaces, TrovisCommonPositioner.Tools, Trovis379x_TV4.TCsvLogic, the desktop model and view namespaces, and the HART and FDT user-interface namespaces. As far as I can tell the class body relies only on CoreObjects, the Udo base types, CoreDatabaseLogic and its LinkResolver, the Udo kernel data model, the Uom tools and Common.Tools, so I'm keeping just those and System.Runtime. The pragma disabling warning 219 stays too. The same cleanup applies to the sibling files. Some of them carry using aliases like OneDimTable_0 or TruTempPositioner, and I'll drop those only if nothing refers to the alias. One of the siblings also needs IXRIRIO.Udo.Kernel.DataModel.Parameters in place of the Trovis379x_TV4 import.

Removing a using directive changes nothing at runtime, so the risk is all at compile time. A type might quietly resolve through one of the dropped namespaces, or through an extension method it brings in. I'll do it per file rather than by blanket text replacement, because the imports differ from file to file. The check is that the compiled database projects still build with no new errors. Generated output is probably produced by a template, so that template likely needs a look too.